The family tax allowance ceiling on a payroll ignores the employment's actual dependants for the payroll's month. Dependants recorded for other months, or of a type that does not count, must not raise the allowance. Otherwise the SZJA and the net payout come out wrong.

Right now CsaladiKedvezmenyMaximuma takes the number of beneficiary dependants from sz.KedvezmenyezettEltartottakSzama. That is one stored count on the payroll, and it has no tie to the JOGEltartott records kept on the employment. I want the ceiling to follow the dependant records instead. So I count the JOGVISZONY's JOGEltartott entries whose Honap equals sz.IDOSZAK and whose Tipus is not Allando.EltartottTipus.NemSzamit0. The per-head amounts stay the same: 10000, 17500, or 33000 per dependant for one, two, or three or more. Any other code that still reads or sets KedvezmenyezettEltartottakSzama probably needs a look.

The test should mix record kinds. In March it has one counting dependant and one NemSzamit0 entry, plus a counting dependant in April. Only the first one counts, so the allowance is 10000. The test should also pin the SZJA at 35000 and the payout at 209500, so the knock-on effect is checked too.